The navigation tree in this view model can only be built one fixed way, from the pre-defined nodes at construction time. Other code needs to build it with some optional input, while a freshly constructed view model should still get exactly the same default tree and expansion state as today.

Right now the constructor calls BuildNavigationTree with no arguments to lay out the pre-defined nodes, then SetExpandProperty sets IsExpanded on them. I am giving BuildNavigationTree a parameter so callers can supply input when they build the tree. I prefer this to adding a second builder beside it, which would duplicate the node layout. In the constructor I pass null, and null has to mean "no input" so the default tree comes out unchanged. Any other callers of BuildNavigationTree probably need updating to the new signature, and I still need to look at those.

In the widget handling, the scheduler-task branch declares its variable as SchedulerTask but casts with the fully qualified DPI.Windows.SchedulerTask. I make the cast use SchedulerTask as well, so it names the same type as the declaration. A test should check two things. First, a newly constructed view model has the same nodes and IsExpanded states as before. Second, a widget whose ObjectNode is a scheduler task still finds its live node by matching the Tag against DisplayString.